When I switch to another device while the parameter table is still being read, values from the previous device keep landing in the new device's rows, and the fill sometimes crashes. The old reader keeps running and writes into the grid from its background thread. A BOOL record item whose parent value is not a plain integer throws instead of leaving the cell empty. Clearing a cell that started out empty can also throw, and clearing one that had a value is not always recognised as cleared. Each table should show only its own device's values, and none of these cases should crash.

FillIsduTable runs on a background thread, stored in thFillIsduTable. It makes the grid read-only through one Invoke, then reads each ISDU object and its record items. It writes every value straight into dgv_para.Rows from that worker thread, guarded only by a Rows.Count check. The progress update and the finally block also touch the grid from the worker: they clear the selection, scroll, hide the progress bar and make the grid editable again. On a device change the code clears the rows and loads new ones. The comment there says this stops the running fill, but it does not. The loop only exits on _shouldStop. Once LoadTableRows has refilled the grid, the row-count guard passes again, and the old thread writes the previous device's values into the new rows.

The fix needs the worker to know whether it is still the current fill. I capture Thread.CurrentThread as self at the start and compare it with thFillIsduTable. The loop and the inner record-item loop break when _shouldStop is set or when the field no longer points at self. A separate cancellation flag could do the same job, but the thread field already marks which fill is current, so comparing against it adds no new state. I still need to check that thFillIsduTable is assigned before the new thread starts running. If it is not, a new fill could see a mismatch and quit at once.

The check in the loop is not enough on its own, because the old thread can pass it and then spend time inside IOLINK_ReadIsdu. So every grid write moves into an Invoke and checks the identity again on the UI thread, together with the row count. Because the write and the check both run on the UI thread, a switch cannot slip in between them. The progress update is wrapped in an Invoke, and so is the finally block. The finally block returns early when self is no longer current, so a stale fill cannot make the new grid editable or hide its progress bar. Invoke is synchronous, so the captured currentCount and RecordReadValue are read before they change. I should confirm that nothing on the UI thread blocks waiting for the old fill thread, since the fill now waits on the UI thread. The existing Disposing check stays, and an InvalidOperationException from Invoke during teardown is swallowed.

For BOOL record items, Int64.Parse on the parent's value throws when the read returned text or an error string. TryParse handles this: a value that does not parse leaves RecordReadValue at its initial value, so the cell stays empty, and a parsed value still maps subindex 1 to bit 0. Subindexes beyond 64 would still index outside the BitArray. I leave that as it is.

In the cell-end-edit handler, formatedInput is built from FormatedInputObject, the value saved at edit start, so the cleared-cell check looks at the old value. An empty string typed over a real value is not caught. I build it from the cell's current value instead. The later comparison calls FormatedInputObject.ToString(), which throws when the saved value was null. Interpolation turns null into an empty string.

Tests should switch devices during a fill and check that no value from the first device appears in the second device's rows. They should check that the second fill finishes with the grid editable and the progress bar hidden. A BOOL record item whose parent reads as non-numeric should leave its cell empty. A parent value of 5 should still give True, False, True for subindexes 1 to 3. Editing a cell that started empty, and clearing a non-empty cell, should both work without an exception.